The title scene holds a "spriteAnim" object that exists only so tests can exercise SpriteAnimation. It carries made-up clip sizes, intervals and destroy-on-finish settings. That puts test scaffolding into the real scene. The frame-animation tests should instead drive a real animation the game actually plays, and the title scene should be left as the game defines it.

Right now the "title" table adds a spriteAnim object with a SpriteAnimation. It sizes SpriteAnimation.clip to 3 alongside pages=3. It also sets intervals of 0.2, 0.3 and 0.5 and sets destroyOnFinished to true. None of this is part of the game. It only gives the tests a convenient animation. I'm removing that object, the clip size and both value overrides, and keeping "pages=3" and the SplashManager links. The tests will instead reach the stage-4 sequence, where dropping houtyou1 on obj_momoji starts the "anim1" animation. They set destroyOnFinished and isLoop on it directly.

Going through stage 4 means the stage selection is now in play. StageManager keeps its stage number and _isSelected as statics, so state can leak from one test to the next. The per-class Dispose reset in the title-menu tests should become a general reset inside Run. The timings also change to anim1's own frame intervals, probably 0.2 each, so the expected waits have to match them. The tests should pin down three things: each clip is shown in order; a non-looping animation object is gone after its last frame; a looping one wraps around and is still present.